Picking which autosave slot to overwrite is slower than it needs to be. For every existing slot, the code reads the last-write time of the current oldest file again from the filesystem. The result should stay the same: the oldest slot gets reused, or the first missing slot is returned. It should just avoid the repeated filesystem queries, which can be slow on some storage.

The loop goes over the autosave indices from 1 to `maximum` and returns the first index whose file does not exist. Otherwise it compares the file's UTC last-write time with that of the file at `oldest`. To get that second time it rebuilds the path for `oldest` and calls `File.GetLastWriteTimeUtc` again on every iteration. So each slot costs two filesystem time queries plus an extra path format, and the oldest file's timestamp could in principle change between reads. I'll keep the running minimum timestamp in a local next to `oldest`. It starts at `DateTime.MaxValue`, so the first existing file always sets it, which matches the old behaviour of starting `oldest` at 1.

Ties still keep the lower index, because the comparison stays strict. The early return for a missing file is unchanged. A test should cover three cases: files with distinct timestamps return the oldest index, equal timestamps return the lowest index, and a gap returns the first missing index.